The game client never takes in the company's own figures from the game server. On entering the game, and whenever any value changes, the server pushes the company's name, icon, level, experience, fund, energy, diamonds and whether the account is bound, on main protocol 13, command 8. Today the client drops that message. The top bar, promotion cost checks, energy checks for city attacks and the rank panel's "mine" row all read stale or empty values. The client should read this push and keep the company's in-memory info current so every screen shows real numbers.

Company_Data.ReceiveCompanyData switches on the sub-command of main protocol 13 and hands the read cache to one reader per command. It covers the game list, VIP days, energy, buying energy, extra info and account binding. There is no case for 8, so the company-info push falls through and is ignored. As a result nothing ever fills MainScripts.playDataManage.company.companyInfo: m_CompanyName, m_CompanyIcon, m_CompanyLevel, m_CompanyExp, the companyResource entries for CompanyFund, CompanyEnergy and CompanyMasonry, and isBand. The tests work around this by poking those fields by hand (the Fund helper, AttackCity setting energy, assigning "MyCo" as the name). That hides the gap.

I'll add a reader alongside the others in the same ReadMessage style and dispatch case 8 to it. The reader writes straight into the existing PlayDataManage.CompanyInfo rather than keeping its own copy. The push is state, not a reply to a request. The UI already reads companyInfo, and a separate holder would just need copying. The field order has to match the server exactly: a string name, then int icon, level and exp, a long fund, int energy and diamonds, and a byte for the bind flag. Fund is the only long, and that is easy to get wrong. Since the push repeats on every change, each read simply overwrites all the fields. A debug log of the name and level helps while wiring it up. I'll also extend the class summary to list command 8.

The tests should stop setting these fields and instead feed a 13/8 reply on entering, which the others build with GameRun.Figures. They should then check that the top bar shows the name, the level and the formatted fund. Promotion with too little fund, low energy refusing a city attack, and the level-scaled bonus should all work from pushed values. The rank panel should also find the own company by its pushed name.